The bingshu (war-book) slot test only covers slots where the role already owns books of the right kind. It never checks what happens when a slot's kind has no owned books. The wanted behaviour is that the source window opens and names the book that slot needs, so players can find where to obtain it.

The test takes the first card from CardMgr and looks up two owned books, item IDs 1101 and 1102. It then goes straight to Bingshu1, asserts its quality sprite, and picks a book. Slot 0 is never exercised. The case worth pinning down is a slot whose kind the role owns none of. Clicking it should not open an empty picker. It should open the source window for that slot's book, which I take to be BSChooseItemID, and label it with the colour-tagged name. For this fixture the name is expected to be "[138de3]青釭剑".

I'm adding this step at the start of the existing test rather than writing a new fixture, because the state is already set up there. After the assertion I close sourceWindow with BtnClose and dismiss BSChangePanel through blackMast. That puts the UI back where the following Bingshu1 steps expect it, so the rest of the test runs unchanged. The test should pin down the exact label text, colour tag included.